When a photo fails to open, the HUD names the file that failed, even though the photo still on screen is the previous one. After a failed load, the HUD should go on naming the photo actually displayed, so the label matches what the user sees.

Right now `_photoPath` probably gets set to the newly chosen path before the decode task runs. So when `t.Result` comes back with an error or a null bitmap, `ShowError` and then `UpdateChrome` run while `_photoPath` still points at the file that failed. The HUD then shows that name over the old image. On success the bitmap goes into `_pendingBitmap` and the dimensions and equirect flag are updated. Nothing records which path those belong to.

I'll keep a separate `_shownPath` that is set only on the success branch, next to `_photoW`/`_photoH`. On failure I restore `_photoPath` from it before `UpdateChrome`. I prefer this to delaying the `_photoPath` assignment until the decode succeeds, because other code may read `_photoPath` while the load is in flight. That still needs a look.

Edge cases:
- If the very first load fails, `_shownPath` is null, so `_photoPath` goes back to null, which fits an empty viewer.
- A second pick that lands before the first upload is already handled by disposing the old `_pendingBitmap`.

A test should load a good photo, then a bad one, and check that the HUD shows the good photo's path alongside the error.